Editing a shape's text in the capture editor does not reliably reach the shape. The text editors write their result under the attribute category, as innerText, innerRtf or innerRawText, but the shape only understands these names under the prop category, so the edit is dropped and reading it back gives the default. A shape that has only plain text also offers the rich text editor nothing to start from, and undo cannot restore plain text through the rich text path. Text edits, whether plain or rich, should be applied, read back and undone correctly.

The shape's set and get handlers split the property path into a category, the first element, and a name, the last. Only the "prop" branch handles innerText, innerRtf and innerXml. The editors send "attribute/innerText" and similar paths, so those values fall into the attribute branch and never reach Text or Rtf. innerRawText is not recognised anywhere. Before the switch in both handlers, I will treat an "attribute" category whose name starts with "inner" as "prop". Both handlers need the same remap, or a written value would not read back. In the prop branch, innerRawText becomes another name for Rtf, alongside innerRtf.

The Rtf getter returns null when there is no Rtf child holding real RTF. The rich text editor then opens empty, and undo has nothing to restore. It will return Text instead. The setter must accept what the getter returns. If the value is empty or not RTF, it removes any Rtf child, and if the value is non-null it assigns it to Text. A null value therefore only clears the rich text and leaves the plain text alone. Because Rtf can now hold plain text, HasRtf has to check IsRtf as well as non-empty. Otherwise every shape with text would report rich text. I will look at callers such as RtfHasLocalFormatting to confirm they cope with plain text coming from Rtf.

Tests should cover three things. Writing "attribute/innerText" changes PlainTextToEdit. Reading innerRtf from a plain-text shape returns that text and HasRtf stays false. Setting non-RTF text through innerRawText and then undoing restores the earlier text, with no stray Rtf child left behind.